In the unsynced branch of the template download, the existing contents under rootpath are not kept anywhere before the Guid.txt files are collected and the folder is rewritten. The partial update also cuts the template directory path at rootPath's length, which fails or misreads paths outside that root. Both need fixing.

Today the else branch calls DirUtils.CreateByWindwosFileSystem(match) and then walks dir with DirUtils.GetFileList to save the Guid.txt files that should stay. Nothing keeps a copy of what rootpath held at that point. I want to stage that content first in a folder of its own: Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()), copied with DirUtils.CopyFolder and overwrite set to true. A random name keeps separate runs apart, and a temp location stays clear of the publish directory. Nothing removes that folder afterwards, so clean-up still needs a look.

In the partial path, serviceFileinfo.TemplateDir.Path.Substring(rootPath.Length) assumes the path always starts with rootPath. If the path is shorter, Substring throws. If it lies elsewhere, the value is silently wrong. Using TemplateDir.Path unchanged avoids both. However, lisChildrenPath and the database directory and URL updates probably expect a relative value, so that code needs checking. A test should cover a template dir outside rootPath and the contents of the staged copy.